In the results chart, the shared bottom X axis does not cover every point of every series. This is most noticeable when a series, for example one on the right-hand axis, gets its points after it has been added. The points beyond the axis's current span fall off-screen. The axis should span all points of all series regardless of the order in which series are added and filled.

Today ResultsChart holds Results as an observable collection, but nothing ties AxisBottom's Start and Stop to the data. So whatever range the axis ends up with does not follow the series. A series added empty and filled later by SetPoints never widens the axis. I'll hook the collection when Results is assigned. On each CollectionChanged I subscribe to PropertyChanged on each new item and recompute from the union of every series' SeriesResults, taking min and max X. If there are no points, I leave the axis untouched rather than collapse it.

This relies on SeriesResultsViewModel raising a change for SeriesResults in SetPoints, so I'll add an explicit OnPropertyChanged there. Removed items keep their handlers, which is probably harmless but worth a later look. The test should add both series first, then set the right series to (2, 0.5), (3, 0.7). It should then assert that screen positions at X = 1 and X = 3 both fall within the chart's bounds.